Transcript line ranges ("page:line-page:line") have no natural order, so lists of them cannot simply be sorted and each caller would need its own ordering rule. Ranges should sort in transcript order, by where they start, then by where they end.

Right now PageLineRange only implements IEquatable. Its Equals treats two ranges as the same when both Begin and End match. Nothing lets a sorted collection or a plain Sort order ranges without a separate comparer. I could pass a lambda at each place that sorts, but each caller could then pick a slightly different rule. Giving the struct IComparable keeps one order, and that order stays in line with Equals.

The rule is to compare Begin first and fall back to End only when Begin is equal. This relies on Begin and End already supporting CompareTo, which I should confirm. With this rule, two ranges that start on the same line put the shorter one first. The comparison gives zero exactly when Equals is true, as long as the line type's CompareTo agrees with its ==. I am not adding the relational operators.

A test should check three things. Sorting a mixed list puts it in start order. A tie on Begin is broken by End. Equal ranges compare as zero.